The poll detail screen is being moved onto the new poll-detail data source. It needs to show each poll's date, pollster, race, type, id and spread. Today the poll model in the Polls namespace only lets these values be set, so views and view models cannot read them back.

Right now every public property on this poll model is write-only. Each one is an expression-bodied setter into a private backing field: Date, Pollster, Race, Type, PollId, Spread and the rest. That works for filling the object from fetched data, but nothing can read them. The details view model is switching from the old GetPollsAsync result to FetchPollDetailDataAsync and now keeps the returned Polls list for filtering. It, and probably the XAML bindings, will need these values.

I'm adding getters only to the fields the screen uses: Date, Pollster, Race, Type, PollId and Spread. Chart, Link, Feed, State, Candidate and the others stay set-only. I'm not switching these to SetProperty, because this model doesn't raise change notifications here. A test should check that values assigned through the setters read back unchanged, including null.